The server link in the manager exposes the live configuration data set under several different names: this extensions view reads it as LocalConfigDataSet, the user authentication view as Config, the server setup helpers through GetConfigDataSet(), and the trigger view as ConfigDataSet. This makes it unclear whether they all return the same object, and it makes the code hard to search or refactor. All manager code should reach the configuration through one accessor. The behaviour of adding JavaScript or .NET extensions, folder types and authenticators should not change.

This view reaches the configuration through AppState.ServerLink.LocalConfigDataSet in many places. It fills the add-extension menu from its PlugInType table when a server link exists. AddNewJSSPlugIn checks HasChanges before asking to save, then creates PlugIn and NodeType rows and adds them. When an authenticator is wanted, it also adds one Authenticator row per non-system Site, tied to the extension user. The .NET add path does the same for plug-in and folder-type rows. The folder-type editing code walks NodeType rows to reject duplicate names and adds a fresh NodeType row for an extension that has none. Every one of these calls goes through the same LocalConfigDataSet member.

The trouble is not in this file's logic. It is that the same data set goes by four names across the manager: LocalConfigDataSet here, Config in the user authentication view, GetConfigDataSet() in the server setup helpers, and ConfigDataSet in the trigger view. A reader cannot tell from the call sites whether these are one object or copies, and any change to how the configuration is held has to be chased through every spelling. I want a single accessor, GetConfig(), and every caller moved onto it.

I am keeping this a mechanical swap and not restructuring the methods. AddNewJSSPlugIn and the .NET path call the accessor fourteen times. Pulling it into a local at the top of each method would be tidier, but it would mix a behavioural question (is one captured reference still right after a save prompt?) into what should be a plain rename. A one-for-one replacement keeps every read exactly where it was. The null check on AppState.ServerLink before building the menu stays as it is, and so do the row-building order and the comment saying the plug-in row goes in before the folder-type and authenticator rows that reference it.

The edge case that matters is identity. In several places a row is created from one table and later added through another call. For example, NewPlugInRow comes from one GetConfig() call and AddPlugInRow from another, and the same goes for NewNodeTypeRow and AddNodeTypeRow. A DataTable rejects a row created by a different table. So GetConfig() must return the same live instance on every call, not a fresh copy or a clone. The same holds for the HasChanges check before the save prompt and for the binding sources the user view points at the result. I still need to look at the accessor's implementation to confirm it hands back the shared instance. I also need to check whether the older members are kept as aliases or dropped.

Beyond this file, the same replacement applies to the user authentication view, the server setup helpers and the trigger view. Further files probably use one of the old names too, so I need a project-wide search for LocalConfigDataSet, ServerLink.Config, GetConfigDataSet and ServerLink.ConfigDataSet. That way no caller is left on a member that might go away. The PlugInLoader construction in the user view should receive the same instance as well.

A test should pin down that two successive GetConfig() calls return the same reference. It should also check that adding a JavaScript file-system extension leaves a PlugIn row and a matching NodeType row in that instance. With the authenticator option, it should leave one Authenticator row per non-system site linked to the extension user. Finally, HasChanges should report true on the same object afterwards.